Several stop-lookup methods in TimetableService end the same way: they build a list of stop DTOs from `stopsData` and `tracksByStopId`, store it in a local `result`, and then return that variable. Some copies also carry stray blank lines. The temporary variable adds nothing and makes these methods read differently from the rest of the service, which is being tidied in the same way. The methods should return the built list directly, with exactly the same output as today, so the code is shorter and consistent.

Four methods in this part of TimetableService build their output with the same projection. It maps each entry of `stopsData` through `toDto`, passing the location and `tracksByStopId.GetValueOrDefault(...)`, and materialises it with `ToList()`. In three of them the entry is a pair with a `Stop` member. In one, `toDto` is called on the entry itself. Each method assigns that list to `result` and returns it on the next line or two, and one copy has a double blank line between. Nothing else touches `result`, so the local is pure noise. The same cleanup is going through other TimetableService pieces: platform and trip queries, attachment URL handling, and trip detail mapping. It makes sense to bring these four into line too.

The fix is to return the projection expression directly. I'm keeping `ToList()` and not switching to a lazy enumerable. The return type probably expects a list, and materialising here keeps enumeration inside the method, where `stopsData` and the dictionary are already in memory. I'm also leaving the projection bodies alone, including the difference between `sd.Stop.toDto` and `sd.toDto`, because those reflect different shapes of `stopsData`. Behaviour for stops without tracks stays the same: `GetValueOrDefault` still yields null, as the existing comment says.

No other code depends on the local, so nothing else has to change. Existing tests for these stop lookups should keep passing unchanged. The useful things to pin down are that each method still returns one DTO per input stop, in the same order, and that stops with no tracks still get a null track list.